When a configuration entry references a constant from the meta-config's constants file, the substituted value comes out wrong if it contains backslashes or dollar signs. A UNC path such as \\server\c$\Tax does not arrive as written. Constants should be inserted exactly as written, so Windows paths and admin shares in configuration keep working.

Today, before the constant is substituted, the value gets its backslashes doubled and is then passed through EscapeDollarSign. The result becomes the replacement argument of builder.ReplaceAll, which probably wraps .NET Regex.Replace. That escaping follows Java replacement rules, but in a .NET replacement string a backslash is an ordinary character. So doubled backslashes stay doubled in the output. The only special character is $, which .NET escapes as $$. EscapeDollarSign's treatment is probably not that form, so c$ likely comes out mangled as well.

The fix is to stop doubling backslashes and to escape the value by replacing $ with $$. That plain value goes to ReplaceAll without passing through EscapeDollarSign. The constant is still the pattern side, so it keeps EscapeDollarSign, and that method's comment should then speak only of constants. This also covers values with $1 or ${...} in them, which would otherwise be read as group references. A test should layer a constants file holding \\server\c$\Tax into a module entry $$m.Share$$\a.xml and assert that it reads back as \\server\c$\Tax\a.xml.